The trigger service is split across several partial files, and the pieces no longer agree with each other. This file still calls the rule-resolution and inbound-ledger helpers with the old argument shapes, and it builds a run's write scope by copying the record and then assigning its hand-off list afterwards. The class needs to compile as one unit again, without changing how schedule, manual or envelope runs match their rules, write their inbound ledger entry, or carry their hand-off targets. Until then nothing that depends on the service can be built or tested.

Right now three trigger paths in this file (the schedule, the manual run, and the file-envelope handler) all call ResolveRuleState with the folder path, the envelope and a trailing inbound: false. The envelope path then calls WriteInboundLedgerEntryAsync with folder path, agent id, envelope, chain, logger and the resolved model, in that order. The write-scope helper makes a copy of the scope with an empty `with { }` and then sets HandOffs on the copy. All three habits assume the older shape of the helpers and of RunWriteScope.

The other pieces of the class have already moved on. They use _modelIdentity and _logger where they used _models and Logger before, and they switched to RunPrompt, ModelRole, ExpectedRuleOutput, RunWriteScope and DelegationChain. My guess is that ResolveRuleState lost its inbound parameter when the pieces were merged, since every caller here passed false. WriteInboundLedgerEntryAsync now probably takes envelope, chain, agent id, model, folder path, logger and a cancellation token. HandOffs is probably no longer a settable property, so assigning it after the copy stops compiling. I still need to check each of these against the declarations before I rely on them.

For the scope, I will set HandOffs inside the `with` expression itself. That does the same thing as copy-then-assign, still leaves the caller's scope untouched, and works even if the property is init-only. The early return and the null fallback to a scope of four nulls stay as they are. For ResolveRuleState I will drop the argument instead of keeping an overload that accepts it. No caller here passes true, and an unused parameter would only suggest a distinction that no longer exists. The ledger call passes CancellationToken.None on purpose, because this handler has no token at that point and the ledger write should not be cut off partway.

Tests should show three things. First, a scheduled, a manual and an envelope trigger each resolve the same rule matches as they did before. Second, the envelope path still writes exactly one inbound ledger entry per pass, and that entry carries the model resolved for the active matches' role. Third, the write-scope helper returns a new scope whose HandOffs list one target per label and folder, while the scope passed in keeps its original HandOffs.